After buying a weapon, the shop can end up with nothing selected. This happens when the weapon that should be selected next is not in the rebuilt list. The shop should still try that weapon first, but fall back to the first entry so the panel never shows an empty selection.

Right now ResetShop calls SelectItem with _requaredForSelectWeapon when a pending selection exists. Only in the else branch does it call WeaponShopScrollView.SelectFirstScrollViewIteIfEmpty when selectFirst is true. The pending value is meant to stay set for the later rebuilds of the same purchase. While it stays set, the fallback never runs. On any rebuild where SelectItem finds nothing, for example when the weapon is not in the current list, the view is left empty.

I'll make the selectFirst check independent rather than chained with else, so it runs after the pending attempt. I won't clear the pending value early, because later rebuilds of the same purchase still need it. This depends on SelectFirstScrollViewIteIfEmpty leaving an existing selection alone. Its name suggests it does, but I still need to confirm that, or the first entry would override a successful SelectItem. I'll also update the summary comment. A test should cover three cases: a pending weapon that exists stays selected, a missing one falls back to the first entry, and selectFirst false selects nothing extra.